Checkbox fields on the Acc edit form, the "islock" and "ismethod" flags, do not reliably show or save their boolean values, because they are bound to the checkbox's text. The same holds on many other edit forms. Ticking or unticking should load from the record's flag column and write back to it.

In this form's data-binding setup, ckhlock.CheckBox and ckhmethod.CheckBox are bound through their "Text" property to the islock and ismethod columns. Text is the caption, not the checked state, so the column value never drives the tick mark and user toggles never reach the DataSet. The checkbox exposes an "EditValue" property, and the security form already binds chkIsActive through "EditValue" for Is_Active. That precedent tells me EditValue is the property that carries the bound value. So I'll switch both bindings here to "EditValue" rather than inventing a Checked-based binding or conversion handlers.

The same mistake is repeated across many HRM, Acc, TimeKeeping, PIT and Security forms (Inactive, ISUSE, IsRequired, Actived, IsCurrent, Is_Upper_Code and others), so those get the same one-word fix. The text, combo and numeric bindings stay on "Text". Null or DBNull flag values probably still need a look. A test should load a row with islock true, confirm the box shows checked, toggle it, save, and check the column changes.